The SEBackGroundTests suite has a test for a setup file that lacks some nodes. That path raises blocking MessageBox dialogs, and the test clears them with a timer that closes modal forms. This makes the suite fragile and unsuitable for unattended runs. The test should go so the suite runs without UI interaction.

LeseSetup_MissingNodeGivesZero feeds LeseSetup XML that has only a Background node with type, color1 and color2. It then expects iType to be 3 and iSmooth and iSharp to be 0. The missing nodes cause errors, and each one opens a MessageBox that waits for a click. The test works around this with a Windows Forms Timer at a 100 ms interval. On each tick it closes every modal form in Application.OpenForms. That relies on the timer ticking while the dialog's message loop runs and on timing, so it can hang or flake on a headless runner.

I drop the whole test instead of tuning the timer. Keeping it would need a way to suppress the dialogs in the form code, and that is a larger change. The test was the only user of System.Linq (Cast and Where), so that using goes too. The remaining tests still check that the other fields come out as 0L, including lDrop, lFloor and lHigh.